Deadly traps in the maze (blades, flames, door, wall, catapult, grinder, gate) are now meant to arm and rest on a fixed cycle instead of being armed all the time. The current trap tests assume the player dies the moment they step on a trap, and they compare a trap's children before and after, which a cycling trigger breaks. I want those tests to hold with timed traps. I also want a test showing that a player on the directional pad can walk a shortest route to the exit, timing each trap to cross while it rests, and reach the win screen without dying.

Today `Built` collects the children of every maze group in one long expression and keeps the ones named after the prefab's clone. `Spot` builds the four neighbours of a cell inline. The deadly-trap test snapshots each node of the trap's tree as name, active flag and renderer state. It puts the player next to the trap, then on it, and asserts straight away that the status has left Playing. The gate test makes the same immediate assertion.

Once a deadly trap's triggers switch on and off with its cycle, both assumptions fail. The player may land on the trap during its rest, so death only comes on a later frame. With a 1.5 s armed phase and a 1.5 s rest, waiting up to 3 seconds with `RunUntil` covers a full cycle, so I add that wait before the status assertions in both tests. The snapshot also changes for no real reason, because a trigger's active flag now depends on the time. I treat any node whose `BoxCollider` is a trigger as present whether or not it is active at that moment. That keeps the comparison about real structural changes, such as renderers being hidden, and stops the cycle from tripping it.

For the new walk I need to see everything the maze placed, so I split `Built` into `Placed()`, which returns all children of the maze groups, and a thin filter on top of it. I pull the neighbour array into `Beside` so `Spot` and the path search share it. `Way` is a plain breadth-first search over `isCamminable` cells that records back-links and rebuilds the route from the target. It assumes the finish can be reached. If it cannot, rebuilding the route throws on a missing key, and for a generated maze I am content to let that fail loudly.

The walk starts at difficulty 0 and sets `inputTypeMode` to 1 so the pad is used. For each step except the last, I look for a placed object in the target cell that carries the trap cycle component. If there is one, I wait for its first trigger to arm and then to rest. That gives the step the whole rest window instead of whatever is left of it. I hold a pad touch until the player's position passes the middle of the next cell, measured along the direction of travel. The cell centre is at index minus one, which matches the host's `Cell` rounding of adding 1.5 and truncating. Then I release the touch, wait for speed to reach zero, and check that the player stands in the intended cell and is still Playing.

There are edge cases. A collectable on the route must not stop the player short of its cell. The pickup box is being shrunk alongside this so that the player is inside the cell when it fires, but the assertion on the cell will catch it if that is not enough. The final step into the exit is not a normal stop, so it gets its own touch and up to 6 seconds to load `WinScene`.

The test pins down four things: every step lands where intended, the player never dies, more than two traps lie on the route so the timing is actually exercised, and the level ends on the win scene with no errors logged by the host.